The character-name check on the character selection panel has two tests that overlap. One checks each verdict message. A separate test checks that spaces and symbols are stripped from a typed name. Neither test checks what the input field holds afterwards in the refusal cases, so clearing of a refused name is never verified. I want one table-driven test that checks the message and the resulting input text for every case.

Right now NameCheck types a name into Panel_SelectCharacter.inputName, presses Click_VerifyName and asserts only the labelMessage text. Stripping is covered by a separate fact, NameIsStrippedOfSpacesAndSymbols, which checks that "Ab c_d!이름" comes back as "Abcd이름". The refused cases (empty, "A", "xAdMinx") say nothing about what the field shows after refusal, and the taken name "정글왕" says nothing about whether it stays. The behaviour I want pinned down: the name is checked after stripping, and a refused name is cleared.

I'll add a third column to the theory with the expected input text. It is empty for the three refusals, "정글왕" for the taken name, and "Abcd이름" for the mixed name. That mixed name replaces the old "Good Name!" row, so the available case also exercises stripping, and the separate fact can go. The new assertion ends with "\n" after "inputName: input:" and the expected name. Without that, an empty expected value would match any field content and "Abcd이름" would also match a longer leftover. This relies on the look output ending each field line with a newline, as the other assertions in this file already assume. I'll also put a short comment on the theory stating the rule it pins down.